The MAPI schema name for the attachment "last modified" property is written out as a raw string in more than one place. The read in the entity code and the removal in the processor must always use the same name. They should be kept in sync so a typo or later edit cannot quietly break modification detection.

Right now the entity reads the stored timestamp through accessor.GetProperty. It passes the full literal string with the {09219511-764E-408c-8144-DD7293B9DA13} GUID and the CaldavelLastModified suffix. The processor repeats that same literal when the user answers No and it calls pEmail.Attachments.RemoveProperty. If the two copies ever drift apart, the read gets null and the file counts as unmodified. The remove also stops clearing what was written. Nothing would warn about that. The code that writes the property probably holds the same literal too, and I need to check for it.

So I'm pointing both places at one definition, SurrogateAttachments.LastModifiedPropertySchemaName. It belongs with the surrogate-attachment code because that code owns the property. I'm not adding a helper method, since each caller only needs the name. Behaviour should not change. A test should confirm the constant equals the old literal exactly. It should also check that a value written under it is read back as ticks and removed as before.